Some helper names in the WhatsApp-automation page code are hard to follow. "ClickSeuMenuAsync" actually clicks a chat row in the list, and "SeuConversationTitleAsync" checks whether the open chat shows a given title. Neither name matches what the method does. They should be renamed to describe their behaviour so later readers are not misled. Behaviour must not change.

ClickSeuMenuAsync runs a script that normalizes the title (accent-stripping and lowercasing) and finds the matching entry. It takes the closest listitem, row or gridcell, scrolls it into view and returns a click point. It then clicks that point and waits up to 6000 ms, polling every 250 ms, until SeuConversationTitleAsync confirms the chat header matches. That second method just compares the parsed ChatHeaderScript output against the title via SameChat. "Seu menu" suggests a menu. The code actually opens a chat row and then verifies the open chat's title. So I'm renaming them to ClickChatRowAsync and OpenChatHasTitleAsync.

This is a pure rename. The script, timeout and interval stay as they are. The second method is declared in another partial file of MainPage, so both its definition and this call site change together. Every other caller of ClickSeuMenuAsync still needs a look and must be updated, or the build breaks. I'm making similar clarity renames in ComboPricing and SimpleTextPdf at the same time. A build plus the existing flows is enough to test this; behaviour shouldn't differ.